The J40 statement test fails when more Entypa previews are already open. It picks the statement's preview with Single(), which throws as soon as another Entypa form exists. The test should find the preview the statement just opened and check that its first page lists both employees.

Right now the test clicks the first tool item of Forms.PrtEpidEisf and checks the Christmas-bonus question. It then takes the one Entypa from Application.OpenForms with Single() and reads the private Saa field by reflection to confirm the first page has 2 lines. Single() assumes no other Entypa is open. Other tests probably leave earlier previews open in the same run, such as the slip tests that print and mail. When that happens, Single() throws before the assertion runs.

I'll switch to Last() and update the comment so it says the preview opened last is the statement's. This relies on OpenForms keeping forms in opening order, which it appears to do. I'm not closing stray forms in other tests, because that would be more invasive. Other state leaks between tests too. The slip test should reset EntEmail to 0 so J40's statement doesn't inherit the mail choice. The send test should use its own company code so it doesn't collide with other tests' data. The assertion itself stays the same: 2 lines on the first page.